In the analysis settings editor, a range or condition box that holds something other than a number (for example "1x") breaks Modify. The user gets no clear message, and the row no longer matches the rule. Importing a settings file with a non-numeric bound has the same weakness. Typing a bad bound, or importing a bad file, should show a message and leave the editor working. After Modify, the row should show what the rule actually holds. After a bad import, the current rules should stay as they were, and saving with OK should still write them all.

Today btModify_Click first writes the display name into the grid and into MyAnalysisSettings[row]. It then uses a switch on the SettingType to copy the text boxes into RangeMinString, RangeMaxString, ConditionMinString and ConditionMaxString. Those setters probably parse with Double.Parse; the T-Above comment about keeping "-" away from Double.Parse points that way. Text like "1x" then throws a FormatException out of the click handler, and nothing catches it. The row's Analysis and Condition cells are never rebuilt. Meanwhile the rule may already hold some of the new bounds, because the setters run one after another.

I want to catch the parse failure around the switch and show it in a message. I don't want to validate every box up front and reject the whole edit. The setters already say which value is bad, and a catch keeps one code path for all the types. The cost is a partial update: the bounds assigned before the bad one stay in the rule. So instead of pretending nothing changed, the row must be rebuilt from what the rule actually holds. I am also updating the summary comment on btModify_Click to say that the row shows the boxes before the bad one.

Import needs the same care. A file whose AnalysisSetting1 has RangeMin "abc" should be refused with a message and leave the current rules in place, just as a file with no rules already does. How the import path reads bounds still needs a look. I have to make sure it parses everything before it replaces MyAnalysisSettings, so a half-read file never becomes the active rules.

The tests should pin down both cases. For Modify: select row 1, set the min to "160" and the max to "1x", then click Modify. Expect exactly one message, a row that reads "Time 150°C-185°C|160~185(°C)|30~120(sec)", and a saved AnalysisSetting1 of "T-Range|Time 150°C-185°C|160|185|30|120". That shows the min was kept and the max was not. For import: extend the existing empty-file test so it imports the empty file and then a bad one in the same session. Check that the first message is still "The file holds no analysis settings." and that there are two messages in total. The rows should still equal the defaults, and the saved config should still hold six analysis settings.